In the VelocityServer class, the local variable that holds a joining client's parsed version is misspelled as "clientVerion". The exception variables in the two rematch-response catch blocks are named "e2" and "e3", which tell a reader nothing. These names make the join-request and rematch code harder to read and search. The names should be spelled correctly and describe what they hold. Behaviour must not change: the join checks, the denial codes, the rematch endpoint parsing and the log messages should stay exactly as they are.

The rematch flow has two nested callbacks that parse a game-room response. Each splits the response on "|" and passes the second field and the parsed fourth field to match.SetRematchEndpoint. If parsing throws, each catch block logs "Failed to parse new game room response." with the response and the exception. The exception variables are "e2" and "e3". The numbering probably exists to avoid clashing with an outer catch variable of the same name. It reads as arbitrary, though. I'll rename both to "exception". I still need to check that no enclosing scope already declares a local called "exception". C# forbids a nested local from shadowing an outer local or parameter, and that could be why the numbers were used. The two catch blocks sit in separate lambdas and are not nested in each other, so the two renamed variables don't collide with each other.

In the join-request handler, "clientVerion" holds new Version(request.version). It is used in three places: the log line, the comparison against RequiredClientVersion, and the declaration itself. I'll rename it to "clientVersion" in all three. The name is close to RequiredClientVersion, but a local and a member with different names don't collide. If anything later in the method refers to the old name, the compiler will flag it, so a build is enough to catch a missed reference.

I considered fixing other things nearby while I'm here. The error checks run in order and the first failure decides the code, as the existing comment says. An unknown team name leaves team null and skips the team-full check. The rematch parsing uses fixed field indexes. I'm deliberately leaving all of that alone. This work should be a pure rename with no change in behaviour, so the review stays trivial.

No new tests are strictly needed, because the compiled behaviour is the same. If join-request tests already exist, they should still pass unchanged. Those tests should cover a version below RequiredClientVersion producing IncompatibleVersion, and a duplicate game name producing DetectedDuplicatePlayerId. The log format strings must stay identical so that anything matching on them keeps working.